Line items on an order always report Pickable and StockPart as true or false, even when the source data never gave a value. Consumers need to tell "unknown" apart from "false" so that missing data isn't quietly treated as non-pickable or non-stock.

In this business object in jalvoTec.BusinessObjects, Pickable and StockPart are plain bool auto-properties. When the record is filled from data that lacks these fields, or holds nulls, each one quietly becomes false. That is indistinguishable from an explicit false. I could add separate "has value" flags, but the class is all simple auto-properties. Making both properties nullable keeps the shape and carries the unknown state directly.

The risk is the callers. Anything that does `if (item.Pickable)` or assigns the value to a bool will stop compiling. Each such place needs a deliberate choice, either `== true` or GetValueOrDefault(), and I still need to check them across the project. Serialization and mapping code probably have to handle null too. A test should confirm that a missing value stays null instead of becoming false, and that explicit true and false round-trip unchanged.